The fire hazard calculation should cope with precipitation rows that are only partly filled in. A provider can store a row that has an observation period but no precipitation amount, for example a 24-hour row at the start of the day. Today such a row is still picked up as precipitation data, both for today's total and as yesterday's full-day record. That can probably break the calculation or hide the usable rows. A row with no amount should count as if it were not there, so that the hazard class comes from the data that is actually present.

GetFireHazard reads precipitation from MeteoDataTable in two places. For today, it takes the rows of the priority provider at the matching point from utcToday onwards, filtered only on PrecipitationPeriod != null. It then feeds them into the loop that tracks q, the largest volume since the last 3-hour mark. For the previous day, it looks for a row inside the local-day window with PrecipitationPeriod.HasValue and a value of 24. Once found, that full 24-hour record is kept for the rest of that day's provider loop. Neither filter checks PrecipitationVolume. A row that has a period but a null volume passes both filters.

What that row then does needs a closer look. It is probably either a .Value on a null volume or a null slipping into the sums. The second place is worse. A 24-hour row with no amount is taken as the day's authoritative record, and it stops the search for real data from the other providers. A partial row that says nothing about rain should not decide the outcome.

I could treat a missing volume as zero, but that states a dry period the provider never reported. For the 24-hour case it would still claim the day and block the other providers. So the fix I want is to require a volume in both queries. I add PrecipitationVolume != null to today's filter and PrecipitationVolume.HasValue to the 24-hour filter. Rows without an amount then drop out, and the existing logic runs on what remains. Both conditions sit inside the Where clauses, so the 3-hour q logic and the provider priority handling stay as they are.

For the test, I want to keep the existing scenario and add the new one, without copying the reflection setup. The row factory takes a period as well as the rain value. The service setup moves into a small function that takes the extra precipitation row and returns the hazard class. That function builds a fresh context holding the 13:00 reading (25 °C, humidity 0.3, wind 3 m/s). It also sets _context, _priorityList, _providerSettings and _definitionOfTimeZone on an uninitialised WeatherService, with no Google key, so the local time zone is used. The test name changes to describe partially stored precipitation in general, not only rain without a period.

The test needs to pin two cases. The first is the original one: 5 mm at 18:00 with no period and no daily record, which still gives FireHazardClass.Low. The second is a 24-hour record at hour 0 of yesterday with a null volume. The calculation must ignore it and return the same Low class, not throw or pick some other class. Since the only other row is the 13:00 reading, matching the first result is the right check. It shows that the partial record neither counts as rain nor breaks the calculation.